The test database setup can be affected by a settings file left behind by an earlier run, so tests may start from stale configuration. The upgrade step can also fail to find the SQL upgrade files when run from the tests. Each run should start from clean settings, and the upgrade files beside the test assembly should be applied, the same way the program finds them beside itself.

The setup works out the settings file name with ClassSettings.GetFileName and creates its folder. It then opens ClassSettings and writes only the connection string before calling ConnOpen and ClassDBUpgrade.ProcessAllSQLFilesStatic. Any other keys from a previous run stay in the file, such as platform folders or activation flags that tests like the mjam import set through Programm.Setting. That can make results depend on test order. Deleting the file before writing gives a known starting state. IO.File.Delete does not throw when the file is missing, so a first run is fine.

The upgrade probably locates its SQL files through ModuleCommons.appPath, and that path likely does not point at the test output when a test host is running. I should confirm how appPath is normally set. Setting it to AppDomain.CurrentDomain.BaseDirectory before the upgrade mirrors the program's layout and avoids touching the upgrade code. A test should check that the schema the upgrade creates exists after setup.